Paging through the custom query results grid misbehaves. The paging action checks and refreshes the standard matching results and reruns the standard search. So custom query results are never fetched or redrawn for later pages. Paging should load and show the custom query results instead.

The paging action reads EndIdx from SearchCriteria and works out endIndex from the model or from the DefaultGridPageSize app setting. It then decides whether more data is needed by testing Model.MatchingResult against null and comparing its ChildNodesCount with eIdx. If a refetch is needed it calls PerformSearch(ModelStorageEnabled), and it always finishes by calling RefreshMatchingResultsGrid. For the custom query grid that is the wrong result set: the check looks at data this grid does not display, and the refresh redraws the other grid.

I plan to switch the null check and the count comparison to Model.CustomQueryResult. I will call PerformCustomSearch() and RefreshCustomSearchGrid in place of the standard ones. I will leave the StartIndex and EndIndex assignments, each set to its criteria value plus one, and the EmptyResult return as they are. I also need to confirm that PerformCustomSearch takes no storage flag, since the standard call passed ModelStorageEnabled. A test should check that a null CustomQueryResult triggers the custom search. It should also check that when eIdx exceeds both the child count and endIndex a refetch happens, and that otherwise only the custom grid is refreshed.